The cartoons' music never sounds. The sound manager always creates its own "Music" AudioSource, and that source has no clip. A scene can provide a "Music" object with a cartoon music clip. When it does, the cartoons should play that clip at the music volume, including the soft half volume.

Right now, the first time cartoon music is requested and `music` is unset, CSoundManager builds a fresh "Music" GameObject. It marks the object DontDestroyOnLoad, adds a looping AudioSource and plays that source. Nothing ever assigns the source a clip, so `music.Play()` plays silence. The example setup is about to place a "Music" child under the GameController, with a looping AudioSource holding the cartoon clip, so the manager should pick that object up. I'll look it up with GameObject.Find("Music"). Only when no such object exists do I fall back to making one, keeping the persistence and looping it has today. Either way, `music` then comes from GetComponent<AudioSource>.

There are some edge cases. Find only returns active objects. A "Music" object without an AudioSource would leave `music` null, and `Play` would then throw. The scene-supplied object is probably kept across scenes through its GameController parent rather than by this code; that still needs a check. I'll update the class summary to match. A test should pin down three things: an existing "Music" source is reused with its clip, a clipless one is created when none exists, and the soft setting applies to whichever source is used.